The AI controls code no longer compiles, because the call that computes throttle and brake targets from target velocity hands over the global level motion data the wrong way for the helper's current signature. The build needs fixing so AI cars keep their velocity-based throttle and braking.

Right now the AI controls path calls MotionDataAnalysisHelpers.TryComputeVelocityControls with motionDataContainer.globalLevelMotionData passed as an in argument. The helper's parameter probably expects ref now, so the in modifier no longer matches and the file fails to build. The surrounding logic stays as it is. When the helper succeeds, controlsPosition is built from steeringPositionTarget and the computed throttle and brake targets. Otherwise the raw throttle and brake are kept, and steering is always the raw value.

The fix is to pass the field by ref at this call site. I could change the helper back to in instead, but other callers may rely on the ref form, so that still needs a look. Passing by ref means motionDataContainer has to be a mutable location, such as a local or a ref. I should also check whether the helper writes to the data. A test should confirm that the computed throttle and brake targets are the same as before for a given velocity and target.